The projectile classes under CydeVex.Characters.Individual contain noisy code: hard-coded animation names and state numbers, redundant casts, awkward nullable wrapping and meaningless local names like num. Clean these up so the code reads clearly and is easier to maintain, without changing gameplay or rendering.

In this electric-ball projectile, the constructor assigns curAnim from the literal "ryken_electric_ball", although the class probably already has an ANIM constant for that name. Referencing the constant keeps the name in one place. Draw looks up the frame into a local called num and passes new Rectangle?(spriteSheet.GetRectangle(num)) as the source rectangle. The explicit nullable wrapper adds nothing. The Rectangle converts implicitly to Rectangle?, so passing it directly picks the same SpriteBatch.Draw overload. Renaming num to index says what the value is. The draw arguments stay the same: Color.White, zero rotation, origin Vector2.Zero, scale 1, player.Mirror, and player.Depth - 0.01f.

I'll apply the same idea to the sibling projectile and fighter files. That means dropping redundant casts such as (byte)128, (float)Math.Min and (SpriteEffects), and replacing magic state numbers with the named STATE constants. I still need to check each constant's value so the behavior really is identical. Nothing here should change visible behavior, so the check that matters is building cleanly and confirming the ball still draws the same frames at the same depth.